Drain-type multi-target commands can't be built with a per-target damage value set plus a separate heal target: there is no public way to construct the build info. Skill logic needs this so one command can deal different damage to each target and heal another.

The drain multi-command build info already holds a HealTargetInfo and a private _targetDamageSet. It also has a lookup that returns the drained amount for a guardian by user id, or for a unit by controller and field index, and 0 for any other model. What it lacks is a constructor, so callers can't fill these fields. Sibling build infos (damage multi, heal multi, swap, terrain and others) are getting matching constructors at the same time. I'll follow their shape: pass CommandType.DrainMulti.ToString() to the base, with a base value of 0, because the real amounts live in the value set and not in the single value.

The added parameter over the damage-multi form is the heal target, kept apart from the damaged targets. The value set is stored by reference, so a caller that changes it later changes what is drained. Any model other than a guardian or unit still reads as 0. A test should build the command with a set covering a guardian and a unit, check that the lookup returns each stored amount and 0 for terrain, and check that HealTargetInfo is the object passed in.